The pause button only stops time. It never sets the game's shared pause flag, so code that checks that flag, such as the on-foot touch joystick, keeps taking input while the pause menu is open. Pausing and resuming should set and clear that flag so input is properly ignored while paused.

Right now PauseMenuButtons sets Time.timeScale to 0 in PausePressed and back to 1 in ResumePressed and on startup. StaticVariables.game_Pause is never touched. The on-foot joystick test works around this by writing game_Pause directly and clearing it by hand afterwards, so it never checks the real pause path. I want the flag to follow the menu. PausePressed sets it, and ResumePressed and the startup reset clear it. A restart from the paused state then can't leave it stuck, the same way timeScale is already reset there. I'd rather do this than have every consumer read timeScale, because the joystick already checks game_Pause.

For tests, the Pause() builder in MenuTests moves up to HostTest so the on-foot tests can drive the real menu, and HostTest clears game_Pause in setup. The joystick test should pause through PausePressed, touch, and check the speed and knob as before. Then it resumes and steps once more to confirm the knob moves once unpaused, since the touch is probably still held. The menu test should also check that startup clears a stale game_Pause.